The parameter grid's drop-down combo box hides itself at the wrong times. As soon as the mouse moves, whether over the combo box or over the parameter control, it vanishes, even when the pointer is right on it. It should stay visible while the pointer is over it and hide only once the pointer actually leaves its area, so that users can pick a value.

Both hide checks, the first in the handler near line 1014 and the second in parameter_MouseMove, compare the pointer against comboBox1.DisplayRectangle. That rectangle is in the combo box's own client coordinates. The first check reads Control.MousePosition, which is in screen coordinates. parameter_MouseMove uses e.X and e.Y, which are in the parameter control's client coordinates. So the rectangle and the pointer never share a frame. On top of that, both conditions test X greater than oldRec.X where they mean less than. That makes any pointer to the right of the left edge count as outside.

I'll bring the rectangle into the pointer's frame instead of converting the pointer. The screen-coordinate check gets comboBox1.RectangleToScreen(DisplayRectangle). The MouseMove check then maps that screen rectangle back with this.RectangleToClient, which works wherever the combo box is parented. I'll also change the left-edge test to X less than oldRec.X in both places. The edges themselves still count as inside, so a pointer exactly on Right or Bottom keeps the box shown. A test should place the pointer inside, left of, and right of the combo box, with the control offset from the screen origin, and check comboBox1.Visible each time.